The private field that holds the auto-skill override is spelled "autoSkillOveride", which doesn't match the public SetAutoSkillOverride method. The misspelling makes the field harder to find by search and looks sloppy. I want it spelled correctly, with no change in behavior.

The character class keeps an optional IngameSkill in a private field named autoSkillOveride. SetAutoSkillOverride assigns it. The per-frame update calls Update on it when it isn't null, right after updating the regular skills list. ExtractAutoSkill returns it in place of autoSkill when it's set. The field name is missing an "r" compared with the setter, so a search for "Override" misses the field. I'm renaming it to autoSkillOverride everywhere it's used in this file.

The field is private, so no other file should reference it. Reflection or serialization by field name would still break, so it's probably worth a quick search of the project for the old spelling. I'm not adding a compatibility alias, because that would keep the misspelling around. Behavior shouldn't change: the null checks and the fallback to autoSkill stay the same. Any test only needs to confirm that ExtractAutoSkill returns the override after SetAutoSkillOverride and returns autoSkill after the override is set back to null.